When an OPSI package is exported, the install folder in install.ins is wrong. A path like %ProgramFiles(x86)%\Acme Tool comes out as ProgramFiles32Dir\Acme Tool, without the percent signs. OPSI then treats it as a literal folder name rather than a variable, so installs land in the wrong place. The exported $InstallDir$ must keep the variable syntax.

The export code takes lsMainInstallFolderx64 and looks for "(x86)" in it, ignoring case. If that is found, it replaces "%ProgramFiles(x86)%" with ProgramFiles32Dir. Otherwise it replaces "%ProgramFiles%" with ProgramFiles64Dir. The result is written into `Set $InstallDir$ = "..."`. The replacement text has no percent signs, so the Windows environment token gets swapped for a bare word. OPSI only expands %ProgramFiles32Dir% and %ProgramFiles64Dir% when they are wrapped in percents. The fix is to keep the percent delimiters in both replacement strings. I am leaving the surrounding logic alone. The comment there says other spellings of the prefix stay unchanged, and Replace is case-sensitive, so a lowercase %programfiles% is still passed through as it is. That matches what the comment describes.

The test should set MainInstallFolderx86 to %ProgramFiles(x86)%\Acme Tool. It should then assert that install.ins contains `$InstallDir$ = "%ProgramFiles32Dir%\Acme Tool"`, which checks the percents and the escaped backslash. The x64 branch should probably get a similar check later.